The penitentes hotspot passes bare integers (0, 1, 2) when it tells the player a main action has stopped, or when it starts the lightning and cloud actions. Readers cannot tell which outcome each number means without looking up the player code, and a change to the outcome ordering would silently break this spot. The calls should name the outcome they mean: base, disappointed or embarrassed. This keeps the spot readable and consistent with a named outcome type, with the same behaviour as today.

In PenitentesController, several coroutines call activePlayer.TriggerMainActionStopFromSpot with a literal. The success path, which fires the "penitentes" animation and Neve_yeah on the player, passes 0. The path after a one-second wait passes 2. The failure paths, including the end of the lightning branch, pass 1. TriggerMainActionFromSpot_Fulmine and TriggerMainActionFromSpot_Nuvola also receive 1 as the outcome argument. The literals say nothing about the outcome they stand for.

An outcome type, EsitoHotspot, is probably already available with esitoBase, esitoDeluso and esitoImbarazzato. I plan to use those members instead of declaring local constants in this class, so the spot and the player share one definition. The mapping I am assuming is 0 to esitoBase, 1 to esitoDeluso and 2 to esitoImbarazzato. It matches the context: the celebratory path is the base outcome, and the lightning and cloud paths end as disappointed.

Before switching, I still need to check the declared values of the enum members and the parameter types of the three player methods. If they take an int, an enum argument will not convert implicitly and will not compile. If they already take EsitoHotspot, the bare literals 1 and 2 would not have compiled either, which suggests the parameter type changed recently or still needs a look. A test should show that each branch passes the same outcome as before: the success path gives the base reaction, the one-second-wait path gives embarrassed, and the lightning, cloud and failure paths give disappointed. Other spots probably pass literals the same way and could be brought in line later.